The handler that acts on one fee plan (CCTPlanCuotas) cannot find the plan it is given. It looks the plan up by course and edition, but the plan id arrives in CATCursoId. It should find the plan by that id within the given edition, so requests stop failing.

Right now the handler calls FindAsync with two values, CATCursoId and then CATEdicionId, on the assumption that the entity has a composite key in that order. The sibling edit handler looks plans up by Id alone, so the key is probably just Id. If so, EF rejects a FindAsync call with the wrong number of key values instead of returning null. The caller actually sends the plan's Id in CATCursoId. That field name is misleading, but I'll keep the request contract as it is and note the meaning in a comment.

I could call FindAsync with only request.CATCursoId. That would drop the check that the plan belongs to the requested edition, and FindAsync cannot take extra conditions. So I'll use FirstOrDefaultAsync with two conditions: x.Id equals CATCursoId and x.CATEdicionesId equals CATEdicionId. That needs the Microsoft.EntityFrameworkCore using. If the id and edition don't match, the result is null and the request falls into the existing cur == null branch. A test should check three things: a matching id and edition finds the plan, a mismatched edition takes the null branch, and neither case throws.